The `Contains(string, bool)` method on the variant settings names its flag `date`. That name says nothing about what the flag does, which is to decide whether values from the defaults layer count as present. Callers end up writing `date: false` when they mean "ignore defaults." Rename it so call sites read correctly.

The two-argument `Contains` returns true when the key is stored on the variant itself. It also returns true if the flag is set and `m_defaults` holds the key. The flag is called `date`, which has nothing to do with dates, and even the doc comment has to say "with date true, a value of the defaults layer counts too." Every adjustment entry I know of calls it with `date: false` to mean "only explicit settings make this non-default." That covers aperture and focal length here, plus radial blur, light fall-off, geometric aberration and the keyed entry. Each of those is a misleading read.

I'm renaming the parameter to `argIncludeDefaults`, which matches the `arg` prefix used elsewhere. Behaviour stays the same. Because the callers use named arguments, renaming forces every call site to change in the same step, or the build breaks. I'll update the summary comment as well. I'm not adding a separate method such as `ContainsExplicit`, since that would widen the API for a naming problem. There is no new behaviour to test, so it's enough that existing tests of default detection still compile and pass. I still need to search for any remaining positional or named uses of `date`.